The L-band driver test breaks when it runs in the same test process as the new menu-program driver tests. Both of them create an L-band controller, and the L-band industry exists once per process, so callbacks leak between the tests. The driver test needs to run isolated so that the two suites can live together.

Today DriverReadsIdentificationBeamsAndStatusAndSelectsBeam runs directly on the xUnit thread. It registers an IXMETRA.Timer against the current thread, builds its controller and drives it. The L-band industry behind that controller is a per-process singleton, and it calls back every controller ever made in it. The menu program's tests also make an L-band controller, through MmiUnit and the LBandDriver singleton, so whichever suite runs second probably sees callbacks meant for the other. Its assertions then become order-dependent.

The menu-program side already isolates itself with its own AppDomain (DriversDomain). I'll do the same here, more simply. I move the body into a static method and run it through AppDomain.DoCallBack in a fresh domain created with the current SetupInformation, then unload that domain in a finally block. The method has to be static so the callback doesn't marshal an instance. Assertion failures should still surface, because the exception propagates out of DoCallBack, provided Xunit's exception types serialize, which I should confirm. The test should still pass whether or not the menu tests run first in the same process.